When the master panel for the VT4888DP-DA model is shown over two speakers of that model, its controls only act on the first speaker. Setting the master input delay, or clearing the input mute from the panel, changes the first speaker and leaves the second one unchanged. A master panel should drive every speaker it covers. The wanted behaviour is this: the input delay and the input mute set all the speakers. The mute button's displayed state still follows the first speaker. The test should describe and check this behaviour.

The test MasterPanelOverTwoSpeakersFollowsAndSetsTheFirst builds two VT4888DP-DA speakers, a and b, and opens the master panel for node type 155. It checks the spSeconds spinner in DPDAMasterInputDelay against a's SignalDelay.Coarse on object (6, 15, 0). It checks the muteExt button against a's InputRouter.Mute on object (4, 8, 0). Its summary says the panel's controls attach to the first device that holds their object. That is the behaviour now, and it means b is never written. For a master panel this is the defect: a user changing delay or mute on a group expects every speaker to change.

The display side can stay as it is. The button follows the first speaker's value, which is a reasonable rule when speakers disagree. What has to change is the write path. Setting a value through a master control should fan out to the matching object on every speaker covered, not only the first one found. The panel and delay-dialog code that binds controls to the first holder probably needs to bind to all holders for writes. I still need to look at where that binding happens.

The test should pin down both directions. For the delay, after the spinner is set to 0.125, both a and b should read 0.125 within 1e-6. For the mute, I set both speakers to 1 first, so that b starts muted and a later 0 on b is evidence of a write rather than a default. The button should read 1. After the button is set to 0, both a and b should read 0. I will rename the test and rewrite its summary to "follows the first and sets both".